The migrations library no longer builds. Inside the Migrations namespace, the names `Field`, `ForeignKeyField` and `FieldOptions`, and the data-type and provider-type enums, now clash with, or no longer match, the LightSpeed generator types that the schema updater expects. The `Mindscape.LightSpeed.Logging` import also no longer resolves.

I want the migration base class and its helpers to compile again and to keep passing the updater the same tables, columns and references as before.

Two messages also need fixing. When creating a key table fails, the user is told they cannot drop a missing table. The error for a provider with no database updater does not say which provider it was.

The migration base class builds schema changes by creating generator objects and handing them to `this.Provider.Updater`. `AddTable`, `AddColumn`, `AlterColumn` and `AddReferenceColumn` all take a `TableName` plus `Field` or `ForeignKeyField` instances. The file imports both `Mindscape.LightSpeed.Generator.Extraction` and `Mindscape.LightSpeed.Generator.Model`, and its code lives in `Mindscape.LightSpeed.Migrations`. Unqualified `Field` and `ForeignKeyField` therefore resolve to whatever the Migrations namespace declares first. That namespace probably now has its own migration-facing field types, because the field-building helper elsewhere has to cast its own `FieldOptions` to `Generator.Model.FieldOptions`. As a result, every `new Field(...)` here binds to the wrong type, or is ambiguous, and the updater calls no longer type-check.

A `using` alias is one option, and so is moving the migration types elsewhere. An alias would hide which of two similarly named types a line means, and renaming the public migration types would break users' migration classes. I prefer to qualify the generator types at each use: `Generator.Model.Field` for plain columns and `Generator.Extraction.ForeignKeyField` for references. Because the code is already inside `Mindscape.LightSpeed`, the short `Generator.` prefix resolves. This covers the field split lists in `AddTable`, both key-table paths with their empty `Field[0]` and `ForeignKeyField[0]` arrays, every `AddColumn` and `ChangeColumn` overload, and both `AddForeignKeyColumn` overloads.

The enums have the same split. Most sites already call `type.ToDb()` to turn the migration `ModelDataType` into the generator's type. The two string-typed overloads still pass `ModelDataType.Object` directly as a placeholder while `DbDataTypeNameOverride` carries the real type text. Those need `ModelDataType.Object.ToDb()` so the placeholder stays the same value but has the right type. In the other direction, the `ProviderType` property reads `this.Provider.DataProvider.ProviderType`, which is the LightSpeed enum. It has to be converted back to the migration enum, probably through a `FromDb` counterpart to the existing `ToDb` extension. The property should still read through the live provider, as its comment requires. The `Logging` import is unused and no longer resolves, so it goes here and in the sibling files.

While working on the key-table code, I notice that the catch block in the first key-table method wraps failures with `Resources.CannotDropMissingTable`. That is the wrong message for a create operation and will mislead anyone reading the exception. It should use a dedicated create-key-table resource, which probably needs adding to the resources file with a placeholder for the inner exception, since `FormatInvariant` passes `ex`. In the provider setup code, `NoDatabaseUpdaterForProvider` is thrown without arguments. Formatting it with the provider makes the message actionable. The resource text needs checking to confirm it has a `{0}` slot.

For edge cases, the owner argument must still pass through unchanged, whether it is null or empty, because `TableName` receives it directly. The `AddTable` split must still keep `ForeignKeyField` instances apart from plain fields and keep their order. Nullable `size` must still be applied only when present. The `ProviderType` conversion has to cover every provider value the migration enum knows about, or it will fail at runtime rather than at compile time.

For tests, a fake updater should capture the arguments and check that `AddColumn` with a string type sends a field whose type is the converted `Object` and whose override is the given text. The key-table methods should send a non-nullable `NextId` field with empty field and reference arrays. A failing updater should produce the create-key-table message, not the drop message. `ProviderType` should round-trip for each supported provider. An unsupported provider should name itself in the exception text.